When model 3 or the sky dome is loaded while a "VRM-2" object already exists, the new model is not moved to its place at (0, -1, 0). The old one gets the position instead. Each freshly loaded model should reliably end up at that spot.

In both load paths, the code names the new model destroy1 "VRM-2". It then fetches it again with GameObject.Find("VRM-2") and sets its position to (0, -1, 0). If an earlier "VRM-2" is being torn down in the same frame, it is probably still in the scene, because Unity's Destroy is deferred. In that case Find can return that old object. The new model then keeps its default position, and the old one is moved just before it disappears.

The fix is to use the reference I already hold. I will assign destroy1 to targetObj in both spots instead of searching by name. This removes the ambiguity and avoids a scene lookup. Renaming the old object or forcing immediate destruction would also work, but either one touches teardown for no real gain. The existing truthiness check on targetObj stays as is. A test should pin down that "VRM-2" sits at (0, -1, 0) after loading model 3, and again after replacing it with the sky dome via Button_tenkyu. The second case is the replacement that exposes the problem.